The file that opens the partner dialog does not build: the name `DialogOptions` at the `ShowDialogDefault` call does not resolve to the options type `ShowDialogDefault` expects. It should build again, with the partner dialog opening as before.

The partner dialog is opened through `ShowDialogDefault`, which takes the options type nested in `Cyvevia.Base.Services.DialogService.DialogProvider`. This file imports several Bureau namespaces but not that nested type. So `DialogOptions` either is not found or, probably, could match more than one type, and the compiler rejects it. Other files in the same build fix have related name-resolution trouble. One gets an extra namespace import and a fully qualified `CommandTypesRefData` reference, so this looks like part of one sweep.

I could add `using static` on `DialogProvider`, as neighbouring files do. That would also pull in every static member of `DialogProvider` and could bring new clashes into a file with this many imports. I could instead fully qualify each use, but that is noisy. A single alias binds exactly the one name and leaves the other lookups alone. I will add a short comment saying why the alias exists.

If `DialogOptions` is meant to mean a different type anywhere else in this file, that code still needs a look. The check is that the project compiles and the partner dialog still opens with its default options.